The script-permissions options and the MCP automation-mode settings describe the same three permission levels in different words. The script side speaks of preview write-back and read-only or writable scenarios. The settings menu offers "Read only", "Ask before changes" and "Full access". Both sides should use one vocabulary that matches the menu: read only, assisted (ask before changes), and full access. Then the scripting surface, the settings default and the permissions menu agree, and users and maintainers no longer have to translate between two naming schemes.

The script permissions class builds its option list from three ScriptPermissionMode values: PreviewWriteBackOnly, ReadOnlyScenarios and WritableScenarios. ToAutomationMode and FromAutomationMode map each one to an AiAutomationMode member with the same name, and any other value throws ArgumentOutOfRangeException. The MCP settings class treats AiAutomationMode as ReadOnly, AskBeforeChanges and FullAccess. It defaults to AskBeforeChanges and labels those modes for the menu. So the two places describe one concept with names that do not line up, and the scenario-style names say nothing about the ask-before-changes behaviour the menu describes.

I want one set of names on both enums: ReadOnly, Assisted and FullAccess. Assisted replaces AskBeforeChanges, and the settings default becomes Assisted. I also thought about keeping the old script names and translating them inside the switches. I dropped that because the match is not obvious. It is unclear, for example, whether PreviewWriteBackOnly means read only. A translation layer would also keep two vocabularies alive. With identical names, both mappers stay plain one-to-one switches that are easy to check. The user-facing strings "Read only", "Ask before changes" and "Full access" and their descriptions keep their wording, so the menu looks the same. The option list keeps three entries, ordered ReadOnly, Assisted, FullAccess.

The enum declarations and every other reference need updating. That includes the Python Scripting API surface, which may expose these names. I also need to check how McpAutomationModeFileStore persists the mode. If it stores names, a saved "AskBeforeChanges" would no longer parse and should probably fall back to the default or be migrated. Tests should cover the round trip through ToAutomationMode and FromAutomationMode for each mode, the option list's count and order, the default being Assisted, and the unchanged display labels.